The patient data-access interface has no way to ask what state a patient's EDI import is in. The patient facade should be able to report the status of the latest EDI job that imported a patient, and treat patients that were never imported through EDI sensibly.

The interface declares patient lookups such as IsPatientStuckInAutoIQTrial and GetPatientBiLevelTrialStatuses. Nothing on it returns EDI job information, so the business layer cannot tell whether a patient's import is queued, in progress, complete or failed. I am adding a member to the interface that returns a nullable EDIJobStatus for a patient ID. The null keeps "no EDI job ever imported this patient" apart from any real status. The facade then maps that null to Complete, so patients created by hand behave like finished imports. I leave that default in the business layer rather than in the query.

The SQLite implementation has to match. It joins EDIEntityMapping to EDIPatientJob, filters on patient entities, and takes the highest JobId, which stands for "latest". Tests should check three cases: a patient with no mapping gives null from the data layer and Complete from the facade; a patient with one job gives that job's status; and with several jobs, the newest one wins. Any other implementations of the interface probably need the new member too.